The flow meter panel loses or mangles values that the user never meant to change. Tabbing through the FCAL or flow total index box without typing writes the rounded display value back, so a stored FCAL of 200 pulses or a total of 2345 pulses silently changes. FCAL typed with a comma, such as "10,5", is not accepted. When the alternate FCAL units are chosen, changing the meter type fills the FCAL box with a pulses value. An untouched box should keep the stored value exactly, and either decimal separator should work.

Today the panel writes FCAL into comboFCal as fCal.ToString("F2") whatever comboFCALUnits says, even though comboFCal_Update reads the text as alternate units when the units index is 1. So after a meter type change in those units, the box holds a pulses figure that is then read as the wrong unit. The update path parses with double.TryParse, which reads "10,5" as 105 in a culture whose group separator is a comma, and the low-flow check in comboFCal_TextChanged has the same limit. On Validated, both FCAL and the flow total index parse whatever text is in the box. That text is rounded to two decimals, or to whole display units for the index, so merely leaving the box stores the rounded value.

I could track a dirty flag from TextChanged, but the panel writes the text itself during population, and that also raises TextChanged. Comparing the box text with what the panel would display for the stored value is simpler and has no ordering problems. For FCAL I build the same F2 string, converted to units C when index 1 is chosen, and return early if the text matches. For the index I convert the stored pulses to the display units and treat any value within 0.5 as unchanged. That means typing a number that rounds to the shown total keeps the stored pulses, which is the point. FCAL parsing goes through LanguageConversion.TryNumberSeparatorDouble so either separator works.

The tests should pin down several cases. "10,5" must store 10.5. With 2345 pulses shown in cubic metres, entering "2" must keep 2345, while "3" still gives 3000. In alternate units, re-entering the shown "7.06" must keep 200. After typing "1", switching to meter type 1 must show "0.35". That figure is probably that type's default FCAL expressed in units C.